The numeric filter editors' operator icons no longer compile under the framework the project now targets: the XAML reader there has no string overload of Load. The build needs to succeed again, with the ≤ and ≥ editors still showing the same glyph templates.

Each GetIcon in SBNumericEditorLesserOrEquals and SBNumericEditorGreaterOrEquals builds a DataTemplate from an XML literal and passes xaml.ToString() to XamlReader.Load. That is the Silverlight pattern, and the comment about Silverlight's reader still describes it. On the XamlReader we now compile against, Load probably takes only a stream or an XmlReader, so the string call no longer binds. Parse is the string entry point there. Swapping the call keeps the literal and the fresh parse per call. Wrapping the string in a StringReader and XmlReader would also work, but it adds noise. The sibling editors, such as NotEquals and GreaterThan, need the same swap so the project builds as a whole.

One thing still needs a look. The literals declare the Silverlight client/2007 default namespace, and I have to confirm this reader maps it to presentation types. If it does not, parsing fails at run time rather than at compile time. The now-outdated comment about Silverlight should probably be reworded. A test should call GetIcon on each editor, check that a DataTemplate comes back, and check that LoadContent succeeds. That confirms the local FilterOperatorGlyphBrush StaticResource resolves inside the StackPanel.